The code that builds the extra skill slot in the Zabuza HUD has local names that are hard to read. The SkillIcon copied from the cloned slot is called "take". The placement math uses "wLow", "lowLow" and "lowHigh", which say nothing about which point each one is or which space it is in. Anyone who later works on how the slot is lifted above the special skill icon has to decode these names first. I want the names to describe what the values are, with no change to behaviour or on-screen layout.

The slot setup clones an existing slot and pulls out its SkillIcon under the name "take". It reads iconImage, cooldownRemapPanel, cooldownText, isReadyPanelObject, flashPanelObject, tooltipProvider and stockText from it. Then it clears targetSkill and destroys the component, so it stops drawing the special skill over the new slot. "take" hides that this is the component copied from the clone and about to be thrown away. "copiedIcon" says exactly that and fits the existing comment about the copied SkillIcon.

In the placement routine, PictureBounds gives iconLow in the panel's space. The code turns it into world space with the local apply helper and stores that in wLow. Both the icon's low point and a copy raised to the y value "above" are then mapped into the parent's space with home.InverseTransformPoint. The offset between them is added to item.localPosition. "lowLow" and "lowHigh" read almost the same and do not say they are local to home. I'll call them iconLowLocal and raisedLowLocal. The wLow temporary is used only once, so I'll inline apply(iconLow) into the first InverseTransformPoint call. That makes the two conversions look alike.

The order of the two points must stay the same. root.localPosition stays item.localPosition plus (raised minus icon), not the other way round, or the slot would drop below the icon instead of rising. The localRotation and localScale copies, the early Destroy and return false when no SkillIcon is found, and the InputBindingDisplayController cleanup all stay as they are. Nothing outside this method reads these locals, so nothing else has to move here. Other files in the same pass rename locals and constants and swap magic numbers for named values, but those are separate edits.

A check should pin down that the slot lands in the same place as before. With a panel and parent that scale or rotate differently, the computed root.localPosition should be unchanged. The copied SkillIcon should still be destroyed with targetSkill cleared, and the stock text hidden. A quick in-game look at the slot above the special icon would confirm nothing moved.